The PMS controllers stamp audit data with fill options that are named inconsistently. Put and edit paths variously say Update, Edit or Modify for the same intent, and create paths say Create. The options should have one clear pair of names, one for creation fields and one for modification fields, so every controller states plainly which audit fields it fills.

In this controller, Put sets value.Audit through CreateModifyDto.CreateFactory with FillOptions.Update, and Post uses FillOptions.Create. Sibling controllers reach for FillOptions.Edit or FillOptions.Modify for the same modify stamp. The option is probably being consolidated in SharedKernel.Global into CreationProperties and ModificationProperties, which name what gets filled rather than the verb. If so, the old members stop compiling, so every call site has to move over together.

Here, Put becomes ModificationProperties and Post becomes CreationProperties. The CreateFactory call stays where it is, ahead of the try, with the same ActionBy and ActionDate arguments, and so does the LogData setup. The bulk save paths choose create or modify by code, and they take the same two names. Comments in sibling controllers cite the old option names and need their wording updated. A using directive that is probably no longer needed can go. A test should confirm that Put fills only the modifying user and time on Audit, and that Post fills the creating user and time, overriding any Audit the client posted.